The drone tests (jobs 16–19: the hangar, a drone's detail, combining and fusing drones) build their own world before they open the drones panel. They hand-make the pet and ship lists, register placeholder prefabs for the buy, detail, combine and fuse panels, and fake their animator states. So they check what the test assembled, not what the game loads. The game now supplies those assets itself. The tests should open the drones panel the way a player reaches it from Home, relying on the real data and panels, so that they catch regressions in the actual content.

Right now the constructor of the drone test class clears the `instance` static on `DataPetList` and `DataPlayerList` through reflection. `OpenDrones` then builds a `DataPetList` with one `PetControler` GameObject per `NameOfPet` value, registers each one under "Pets/<name>" and the list under "ListPet". It does the same for a one-ship `DataPlayerList` under "ListPlayers". After loading Home, it reaches into the PanelDrones prefab and wires `buyPanelPrefabs` and `detailPanelPrefabs` to placeholder objects made by `Blank<T>`. It also registers placeholder PanelCombine and PanelFuse with hidden template rows, plus placeholder PanelCombineConfirm and PanelFuseConfirm, points the rows' and the confirm panels' `dataPetList` at the fake list, and forces `Anim.stateAfterTrigger["LevelUp"] = "Hide"` on both confirm panels. The comment says why: those assets were missing.

That scaffolding is now a liability. Every drone test runs against objects the test invented, so a broken field reference in the real PanelDroneBuy, a wrong row template in PanelCombine, or a confirm panel whose LevelUp animation never ends would all pass unnoticed. The fake animator mapping also hides exactly the timing the player sees. Since the real lists and panels load, the honest test is to load Home and push `home.dronesPanel` the way `HomePanelController.OnButtonDronesClicked` does, and nothing more.

I could leave `Blank<T>` in place as a fallback, only adding what's missing. That keeps two sources of truth, though, and `Resources.Add` would still silently shadow real assets. So I'm deleting the whole setup, the `pets` field and the helper. `OpenDrones` becomes static because it no longer touches instance state. The `System`, `System.Collections.Generic` and `System.Reflection` usings go with it.

The constructor's static reset can't simply disappear, though. `DataPetList` and `DataPlayerList` cache their loaded asset in `instance`, and a test that mutated the list would leak into the next test. That reset moves into `GameTest`'s constructor, which makes it a launch-time concern for every test class. It clears `DataPlayerList`, `DataPetList` and `DataLeagueList`. It binds both public and non-public static fields with `DeclaredOnly`, so it doesn't care about each field's visibility and doesn't pick up an inherited member. Other suites benefit too: the leaderboard tests previously added a Hunters league into `Resources.Load<DataLeagueList>("ListLeague")`, and they now read leagues as the server pays them.

Edge cases to keep in mind: the real confirm panels now run their LevelUp transition for real. Tests that assert a confirm panel closes after combining or fusing may need to advance the engine, for example with `Engine.RunUntil`, instead of expecting an instant hide. The real prefabs may also carry template rows that start active or have different names. I should check that the item lists in the combine and fuse panels populate from the real `dataPetList` fields set in the assets. `AddPet` stays as the way tests seed owned drones.

The tests should pin down behaviour a player relies on through the real assets. The hangar lists the owned drones by their real names, and the detail panel opens from a row. Combining or fusing consumes the chosen pets and levels up the target, and the confirm panel appears and then goes away after its animation. If any of those tests now fail, that failure points to a real content or wiring problem, which is the point of the change.